The HUD name label can throw a null reference when hiding or showing a character's title if the title object is missing. On teardown, the transit-success subscription is left behind for non-role owners. Both should be fixed so HUD items clean up reliably without crashing.

Right now the hide path calls titleObj.SetActive whenever the actor's characterData.titleInfo is non-null, but it never checks that titleObj itself exists. An actor can carry title info while this HUD has no title object, and then the call throws. I'll require both to be non-null. That keeps the current behaviour whenever the object exists and simply skips the call otherwise.

The unsubscribe block is guarded by "owner is RoleCharacter". Inside it, the code casts the actor to GameRolePlayer and also removes RefreshTransitLabel from TransitManager's TransitSucessEvent. The guard checks the owner, yet the cast applies to the actor. If those disagree, the cast yields null and the removal throws, or the evil handler is left attached. I'll guard the evil handler on "actor is GameRolePlayer" so the cast always holds.

Removing a delegate that was never added is harmless, so I'll move the transit unsubscribe out of the guard and make it unconditional. That way non-role HUDs can't leave a stale RefreshTransitLabel firing on a destroyed label. Whether non-role HUDs actually subscribe to TransitSucessEvent still needs a look at the subscribe side.

Tests should cover two cases. First, hiding a HUD whose actor has title info but whose titleObj is null must not throw. Second, after teardown of a non-RoleCharacter owner, raising TransitSucessEvent must not reach this HUD.